The summary comment on the AtThePond test sequence misdescribes it. It claims the rod and bait are equipped and a single tap starts the cast. In fact the sequence taps once with only the rod, then drops and uses bait and taps again, and that tap begins the cast. The comment should match so readers trust it.

The AtThePond array moves the player to (-20, 1, 0) and drops and uses the rod (13000706). It then issues a PlayerAttack.Attack with no bait, drops and uses the bait (16000704), and attacks again. It ends by expecting AttackComboListener.OnAttackBegin. The doc comment says rod and bait are both equipped and "a tap starts the cast". That hides the first, baitless tap, which is probably there on purpose to check that nothing begins without bait. It also says the cast "starts" when the sequence only pins OnAttackBegin, not the Cast constant (OnAttackPeak).

I'll rewrite the summary to name both taps in order and to say the second one begins the cast. The sequence itself stays as it is, so no test behaviour changes. In the scene setup, the pond sits on layer 4, and I want a note there that this is the Water layer a cast cork lands on besides the ground. That way the pond position the test relies on and its layer are both explained where they are defined.